Screen dimensions and tile size are written as raw numbers all over the game: 1280 and 720 for the screen, 24 for a tile, plus magic fade timings. The board, menus and animated background each compute their own centring offsets from these literals, so changing resolution or tile size means hunting down every copy and hoping they stay in agreement. A few spots also cast tile types to integers and compare them against bare numbers, or build redundant vectors. I want these values named once and reused everywhere, so the layout stays consistent and the code reads clearly.

Right now the board's Draw method centres the grid by subtracting the board's pixel size from 1280 and 720 and halving the result. The gem-mode code repeats that sum with its own 24s, and the animated background uses 1280 and 720 both for the background rectangle and for random spawn positions. Nothing links these numbers, so a board drawn in one place and a cursor or gem animation drawn in another only line up because the literals happen to agree. I plan to expose the resolution as XResolution and YResolution on GameBoard, next to the existing tile width and height, and have every caller read from them.

I'm putting the constants on GameBoard and not in some separate settings class because the board already owns m_tileWidth and m_tileHeight. The menus already refer to GameBoard for layout, so keeping the screen size beside the tile size keeps the centring maths in one spot. For this to compile from the menus, the resolution and the tile dimensions both have to be static or const and reachable from outside the class, since menu code accesses them through the type name. That needs checking. The fade length used for cursor alpha, currently 0.5f, gets a name too, GameBoard.fadeTime, so the cursor fade cannot drift from the board's own fade.

While I'm in Draw, I'll rewrite the zones overlay check. It currently casts VisibleType to int and tests it against 0 through 8. I'll compare against TileType.TileBlank and TileType.TileEight directly. That only behaves the same if those enum members really are 0 and 8 and the uncovered-number values are contiguous between them, so I need to confirm the enum ordering. Other small cleanups stay pure no-ops. Extra parentheses in revealedIndices.Add and in the bomb handler call go away, and a new Vector2 rebuilt from cursorPos.X and cursorPos.Y becomes just cursorPos, assuming cursorPos is already a Vector2.

Integer division matters here. In Draw the offset expression is computed before being stored in a float, so odd differences truncate the same way they did with the literals, as long as the new constants are ints. A test or quick visual check should confirm that the board, the cursor overlay and the gem animation start point all land on identical pixels as before. It should also confirm that the zones overlay still appears on blank and number tiles and on no others.